The task bootstrappers refer to the stage info and the scene's view elements by names that the shared base class does not provide. They only have the cryptic `dci` and `dch`. Bootstrappers written against the clearer names fail to compile. They should build unchanged, with the readable names working as the base fields do.

GeneralTaskBootstrapper holds the stage path's stage info in `dci` (a GeneralBatteryStageInfo) and the scene's view elements in `dch` (a GeneralTaskControllerViewElements). Why the names are so terse is unclear. Some bootstrappers probably expect `stageInfo` or `batteryStageInfo` for the stage info, and `viewElements` or `viewElementsParent` for the view. There are new per-task controller configs and view-element subclasses too: acuity, perimetry, trail-making, global-motion and fixation-stability. Their bootstrappers will likely want these names.

I could rename `dci` and `dch`, but every existing user of them would then need editing. I will instead add protected read-only expression-bodied properties that forward to the same fields. Both spellings then refer to one object and cannot drift apart. Because they are getters only, a subclass that assigns to one of these names, or declares a field with the same name, will clash and still needs a check. The properties return the base types, so a bootstrapper that needs the acuity view's `eyeTrackerProxy` must cast. A test should confirm that each alias returns the same instance as `dci` or `dch` after `BeginTask`.